Several drive communication routines misbehave. When the drive answers with error code 8 (busy or resend), some block and PLC-program writes skip ahead instead of resending, so data goes missing. The PLC writer only retries the first code 8 in a run. A lost link is not reported as a failure by most read and write routines, so they keep going. Writing a negative value with the list single-parameter write sends the wrong bytes. The power rating decoded from the drive info includes stray high bits. I want all of these to give correct, reliable results.

Today the block loop near the top handles an ERROR_REPLY with return code 8 by counting it in backCounter and giving up past 10. But cmdCount still advances, so the frame the drive refused is never sent again. The comment even says so. A drive that answers code 8 is asking for a resend, so skipping the frame silently loses data. The fix is to step cmdCount back by one on each code 8. That way the loop resends the same frame, and backCounter stays the only limit on how long we wait. A SUCCESS already resets backCounter to 0, so the count applies only to consecutive code 8 replies.

WritePlcToDrive has the same defect in another form. It steps row back only while backCounter is 0, so only the first code 8 in a run causes a resend, and later ones let the loop move past a row the drive never accepted. I will make every code 8 step the row back while backCounter is within 10. I still need to check where backCounter is incremented relative to this test, and the limit check after it. The aim is that a drive that keeps replying code 8 ends with a failure rather than looping forever, and that the last allowed retry is not off by one. The summary comment should stop saying "once".

The COMMS_LOSS state is the third issue. Most routines return early on NO_REPLY, but COMMS_LOSS is not handled, so it probably falls through and the loop keeps sending into a dead link, or reports a misleading later result. The least invasive change is to treat COMMS_LOSS like NO_REPLY in each of those branches and return it unchanged. Callers then see the real cause. In the block loop, which has no NO_REPLY branch of its own, I add a separate COMMS_LOSS return after the SUCCESS case. I will not fold COMMS_LOSS into the retry counters, because retrying over a lost link only delays the failure.

WriteListSingleParam splits a short into two bytes with / 256 and % 256. C# rounds these toward zero, so -1 comes out as 0 and -1, which is not a valid byte pair. Command 9 expects a 16-bit two's-complement value. Casting to ushort first turns -1 into 65535, which gives 255 and 255, and leaves positive values unchanged. I considered shifting and masking instead, but the cast keeps the existing WriteValueToMessage calls as they are. The doc comment needs to describe the new behaviour.

For the info message, PowerUnit is the high byte of word 7, and PowerRating should be the low byte of word 7 combined with the high byte of word 8. Shifting word 7 left without a mask keeps its high byte above bit 15, which inflates the rating. Masking word 7 with 0xFF before the shift fixes that. PowerUnit stays as it is.

Tests should cover these cases. A simulated drive that answers code 8 once, then success, should receive the same frame or row twice, and the transfer should complete in both the block loop and WritePlcToDrive. A drive that answers code 8 continuously should hit the failure limit and not loop forever. COMMS_LOSS from the transport should come straight back out of each routine I touch. Writing -1 and -32768 with command 9 should produce 255/255 and 128/0, and a positive value should produce the same bytes as before. An info reply whose word 7 has a non-zero high byte should yield a PowerRating that fits in 16 bits.